The expression editor no longer works with the current query builder library. It subscribes to and unsubscribes from the metadata container's Updated event by casting the container to a type that is no longer its base type. That breaks the build, or fails when the editor attaches to or detaches from a query builder. The editor needs to keep tracking metadata updates as before.

The editor hooks three notifications when a query builder is assigned: SyntaxProviderChanged on the SQL context, SQLUpdated on the builder, and the metadata container's Updated event. It unhooks them when the builder is swapped out or the editor is disposed. For the metadata event it casts queryBuilder.MetadataContainer to UpdatablePersistent to reach Updated. In the library version we are moving to, the Updated event is declared on BatchUpdatableBase. The old cast either fails to compile or throws InvalidCastException, so the editor stops reacting to metadata changes.

The fix is to cast to BatchUpdatableBase at all three sites. Those are the dispose path, the unsubscribe before a new builder is assigned, and the subscribe after. I'm keeping the three consistent so that each += has a matching -=. Otherwise a handler could leak on the old container. Existing null checks stay as they are: the MetadataContainer check in dispose and the IsDisposing guard when detaching. I should probably grep the rest of the project for other UpdatablePersistent casts too. A test should assign a query builder and confirm that OnMetadataUpdated fires when metadata changes. It should then reassign or dispose the editor and confirm the handler no longer fires.